In several ExtensionUI control classes, the first line inside each "XML Serialisation" region starts at column zero instead of matching the class's member indentation. This affects _EUIButton, _EUIAlert, _EUIConfirmation, the slider and checkbox classes, and the layout and DPad classes. It makes the source hard to read and produces noisy diffs. Those lines should sit at the same indentation as the members around them, with no change in behaviour.

Right now, in _EUIButton, _EUIAlert and _EUIConfirmation, the line that follows `#region XML Serialisation` has no leading whitespace. In _EUIButton that is the doc comment above LABEL_ATTR and the constant itself. In _EUIAlert it is the [XmlAttribute] on id, and in _EUIConfirmation it is MESSAGELABEL_ATTR. Every later member in the same region is indented as usual. The same pattern shows up in the checkbox, segmented slider, DPad and layout-choice classes. So the fault is probably something that emits these regions and drops the indent on the first line, rather than hand-editing mistakes.

I'm only fixing the whitespace. Each affected line gets the same indent as its neighbours, and I'm not moving or renaming anything. The constants such as LABEL_ATTR have to keep their exact string values, because the comment says they must match the XmlAttribute names. Nothing about compilation or serialisation changes, so there is no behaviour for a test to pin down beyond the build still succeeding. I should still check whether whatever produces these regions will reintroduce the bad indentation.